Every test class in the test project builds its own fake application environment by hand. Each one makes a temp folder, creates a workspace configuration, adds workspaces, projects and probe libraries, and uses reflection to set up Program's singleton and common app-data folder. This copied setup has already drifted between classes. The reflection flags and the helper methods are redeclared in several places. Tests should share one setup path so the fixtures stay consistent and new test classes are cheap to write, and each class's behaviour should stay as it is now.

The LiveReadingsTests constructor builds a temp path with a GUID suffix. It calls WorkspaceManager.createNewConfiguration with Config.xml and Conversions.xml in that folder. It then creates, saves and registers a WorkspaceConfig and adds a "Demo Project". It does the same for a ProbeLibConfig. Last, it creates Program through Activator and uses a private Any binding-flags constant to poke _program and _commonAppDataFolder. ViewDataTests, ExplorerTests and DeleteRestoreTests each hold near-identical copies. Some of them also carry private Workspace, Library, AddProject, AddHole, Call and Get helpers, and these differ in small ways. One saves to a path passed in, another saves under Program.SharedWorkspacesFolder, and the ID generation differs.

I plan to gather all of this into one static TestApp class that each test file imports with a using static. It will provide TempFolder(prefix), UseAppData(path), NewProgram(), NewConfiguration(folder), AddWorkspace and AddProbeLib with an optional explicit folder, and AddProject. Any, Get and Call move there too, because ExplorerTests still uses Any directly and DeleteRestoreTests uses Get. I prefer this to a shared base class because the classes already implement IDisposable differently, and static helpers avoid forcing them into one hierarchy. The explicit folder argument matters. LiveReadings and ViewData keep their workspace and library under _temp, while Explorer and DeleteRestore rely on the shared folders under the app-data root.

Call order needs care. DeleteRestoreTests and ExplorerTests call UseAppData before using Program's shared folders. LiveReadingsTests sets the app data last, after the library is created with an explicit path, so that order still works. I should confirm that AddWorkspace with a path saves the same way the old ws.save() did. Existing tests serve as the check: they should pass unchanged, and Dispose should still delete the temp folder.